The scene-building helpers live in one partial static class that is spread over several files, so every helper name is shared by all of them. The generic names used here (a "watch" helper for status texts, a "wheel" helper for the car, a "describe" helper for pooled instances) are vague, and they are likely to clash or confuse as more scene files add their own helpers. Please give these helpers names that say what each one is for. The built scenes must not change: same objects, same object names, same status text names and same displayed values.

SceneBuilder is a partial static class. Each scene file adds private static helpers to it, and all of those helpers end up in one member space. The effects scene calls Watch to attach a live status text to the canvas, and Wheel to create the car's four wheel transforms. The pool scene defines Watch itself, along with Describe, which formats a pooled instance (its name, a "(despawned)" marker and audio details), and the nested MonoBehaviour WatchText, which rewrites its Text from Read() in LateUpdate. Names like Wheel and Describe are generic. Another scene file could reasonably want its own Wheel or Describe with a different signature, which would give an accidental overload or a duplicate-member error. "Watch" also doesn't say that the helper creates a UI line.

I'll rename them by purpose. Watch becomes StatusLine, because it builds one status line on the canvas. WatchText becomes StatusLineText to match. Describe becomes DescribePooled, because it only makes sense for pool instances. Wheel becomes CarWheel, because it places a wheel relative to a car transform using a local offset built from its x and z arguments. I considered moving the helpers into separate nested static classes per scene. That would change every call site's shape and the partial-class pattern the files already follow, which is more than the problem needs. A plain rename keeps the structure and only sharpens the names.

Nothing visible should change. StatusLine still creates the text as name + "Status", so whatever the host reads by the NAMEStatus object name keeps working. The lambdas passed in stay exactly as they are, including the Clock formatting with CultureInfo.InvariantCulture, the Car line's wheel-collider counts per transform whose name ends in "Wheel", and the Ragdoll collider count out of 3. CarWheel keeps the same parameters, and the call sites keep the same names and positions (x of -1 or 1, z of 1.4 or -1.4), so the car hierarchy is identical. That matters for the Car status line: it finds wheels by the "Wheel" name suffix, and the object names passed in are unchanged.

Every call site has to move with the rename. In the effects file that means ten status lines and four wheel calls. In the pool file it means the Pools line, the per-pool line in the foreach, and the method-group reference to Describe inside Select. Because the class is partial, I also need to search the other scene files for any remaining Watch, Wheel, Describe or WatchText uses. A missed one would fail to compile, so the compiler catches it, but a file excluded by conditional compilation might not be caught right away.

WatchText is a public nested component type, which makes its rename a little riskier than the private helpers. Anything that looks it up by type name, through GetComponent or reflection in test or host code, would break. The components are added at build time rather than serialized into assets, so saved scenes probably don't reference it, but I still need to check for string or type references outside these files.

A test should build each scene and assert that the status text objects exist under the same names, for example ClockStatus, CarStatus and PoolsStatus. It should also check that after a frame their text matches the expected content: the Car line reporting four wheel entries, and the pool lines listing instances with the despawned marker. The car should still have the four wheel children at the same local positions. A compile of the whole partial class across all scene files is the main guard against leftover old names.